The Eggs ink is currently tied to item id 5. Id 5 is the "None" item, the entry that item choosers use to take something off, such as removing the lure from the fishing rod. Because of this, the Eggs ink and "None" share one item. Eggs needs an item of its own so that "None" means only "nothing" everywhere, and the ink lookups (ink to item, item to ink, id to index) still agree with each other.

GameData holds three parallel tables. One maps InkType to an item and one maps an item back to InkType. Both currently pair InkType.Eggs with BaseItem.AllItemsById[5]. InkIdToIndex maps ids 2 through 13 to indexes 0 through 11, so 5 maps to index 3. Id 5 is also the None item that choosers show. With the current tables, any code that resolves a chosen item through the reverse table would probably treat None as Eggs ink, and Eggs cannot be told apart from "nothing." Other files seem to be moving toward BaseItem.NoneId as the single "nothing" marker: the looks and tailor screens stop carrying their own NoneItem id, and a new lure test expects a "None" entry with that id in the chooser.

My fix is to move Eggs to item id 15 in all three tables and keep index 3. That way InkToIndex and the order of CosmeticInks stay correct, and I don't have to renumber every ink. I also need to confirm that id 15 exists in the item data as the Eggs ink item and that nothing else still uses id 5 to mean Eggs, such as saved cosmetics or other lookups. That still needs a look. The doc comment's range claim now has an exception, so I'll update it. Tests should check that the three tables round-trip Eggs through id 15 and index 3, and that the chooser's None entry is labelled "None."